The advanced options for an import column offer source column types that the import engine does not parse as such: String, Integer, XML and Binary. The dropdown always starts at String, even when the target property would determine the type on its own. Users can pick a type that does nothing meaningful. The list should offer only the types the engine actually handles, and by default it should leave the type to be taken from the target property.

Today the ColumnAdvancedOptionsViewModel constructor fills sourceColumnTypes with String, Integer, Boolean, Numeric, DateTime, XML and Binary. SourceColumnTypeProperty is registered with a default of ImportColumnType.String. The import engine parses fewer kinds than that. Integers are read as Numeric, and XML and binary targets are read as text. So the extra entries are misleading, and the String default forces a textual interpretation even where the target property's own type would be right.

I'll reduce the list to what the engine parses: Default, Text, Boolean, Numeric and DateTime, in that order. Default means the type is derived from the target property. The registered default also becomes ImportColumnType.Default, and the doc comment should say so. The property stays nullable, so null is still allowed. A short comment in the constructor will explain why integers fall under Numeric and XML/binary under Text, so nobody re-adds them. I prefer this to mapping the old choices silently in the engine, because the UI should only list real options.

The sibling WorkbookViewModel changes the same way, to Text, Numeric, DateTime and Date. The enum itself probably changes too: String becomes Text, and Integer, XML, Binary and the others go away. So definitions already stored with old values need a look, because they may no longer deserialize or map. A test should check that a new view model's SourceColumnType is Default and that the offered types come in exactly this order.